The road rotation code decides footprint size by comparing the direction against bare numbers 1, 3 and 4. It's hard to tell which way each number means. It should read in terms of named building directions, with rotation and tile sizes exactly as they are now.

Today CRoad stores the direction in m_Dir as a BuildingDir, then picks tileSize by testing dir against literal 1, 3 and 4. One test carries a redundant (int)dir cast. Branches 1 and 3 swap g_Width and g_Height, and branch 4 keeps them. The comment only says "directions 1 and 3", which gives no hint of which compass directions those are. I will compare against (int)BuildingDir.North, West and East and reword the comment the same way. I could switch on m_Dir instead, but keeping the current if/else shape keeps the change purely cosmetic and easy to review.

The risk is that the numbers drift from the enum. I still need to confirm that BuildingDir defines North as 1, West as 3 and East as 4. If it does not, this quietly changes which rotations swap the footprint. CSpecialBuilding gets the same cleanup, returning UpgradeType.LevelUp in place of 1, so that enum's value needs the same check. A test should rotate a 2x1 base to each direction and check that North and West give 1x2 while East stays 2x1.